The data-access code is full of casts that do nothing. Results of GetDataSet are wrapped in (System.Data.DataSet) or (DataSet) even though the call already gives back that type. That clutters the queries and hides what the code really does. The redundant casts should go, with behaviour unchanged.

In this method the result of dbFunction.GetDataSet(str_sql) is cast to System.Data.DataSet before being assigned to dstemp. The cast matters only if the return type is something wider. Elsewhere, methods declared to return DataSet already hand back GetDataSet's result directly once the cast is dropped. That only compiles if GetDataSet is typed as DataSet, so here the cast is a no-op. Dropping it leaves the null check on dstemp and the reads of 主表品种数 from Tables[0].Rows[0] doing exactly what they did before.

I'm keeping this purely mechanical and not touching the SQL-building or the null handling in the same pass. The same cleanup spans many files: string casts on GetSql_Insert and GetSql_Update, the DBConnect cast before ExecuteSQL with ref autoID, and the IDbCommand and IDbConnection casts. A successful build is the real check. Existing behaviour of the 调库票 totals query should stay identical.